This class no longer builds against the rest of the project. Several helpers it depends on now go by different names in their own files. That includes the shared HTTP request tool's singleton, its JSON POST method and its request-type enum. The remaining calls still use the old member names, so every reference here is broken. These are the callback it runs or defers under the lock, the per-entry registration helper, the early-exit check, and the two outgoing POSTs. I want the class updated to the current names with exactly the same behaviour, so the SDK compiles again and requests go out unchanged.

This class calls a handful of static helpers. The three lock-guarded setters aej, aem and U2wjw3Lj do one of two things. If abr is already set, they invoke JNUcsmaY immediately. Otherwise they store JNUcsmaY in Fwp4pCnP so it can run later. The three validation branches that see MustAfCallback equal to 0 log a message and also invoke JNUcsmaY. aeo fires B2aFYeOM and then registers six pairs through m374d394. The two start paths check adb on uI5306uj.tv2UBZHK before returning early. The two send methods post through HttpRequestTool._ElG2mTV.bqg with i0j6IVqf.Post.

The other files now give these members different names. The callback is ace. The registration helper is _SN9UpyW. The early-exit predicate is zZYeTBQU. The HTTP tool exposes Instance, SendRequestJson and RequestType.POST_JSON. So every old reference here fails to resolve. Nothing in this class is logically wrong. It just points at names that no longer exist.

The fix is to retarget each call site and leave the arguments, control flow and locking alone. I could add forwarding members under the old names, or alias the old HTTP members, and leave this class as it is. That would keep two names for the same thing, and every future reader would have to work out which one is real. A plain rename at each call site is smaller and leaves one canonical name. The HTTP calls keep their argument order: abl, the payload, request.kGeUwSai, request.B_6TlaQB, the numeric float argument (9228f in one sender, -3339f in the other) and the headers dictionary. That only works if SendRequestJson kept bqg's parameter list, so I still need to check its signature. I also need to confirm that RequestType.POST_JSON sends the same request as i0j6IVqf.Post did. The name hints at a JSON content type, and if the old value sent something else, the wire format would change.

There are a few edge cases. Fwp4pCnP receives a method group, so ace has to match the delegate type of that field exactly. If ace now takes parameters or returns a value, the assignment will not compile, or it will bind to a different overload. The abr-true branch and the deferred branch must keep calling the same method. That way a value set before and after initialisation ends the same way. zZYeTBQU has to keep adb's meaning and not its inverse. A predicate flipped during the rename would silently skip or force the early branch, which calls Ia54Y63T and then QOyKcgwP. The comment above the first start path still says "adb". I should update it to the new name so it does not point at something that no longer exists.

Outside this class, other callers of the old names probably need the same rename. A project-wide search for JNUcsmaY, m374d394, adb, _ElG2mTV, bqg and i0j6IVqf should show any leftovers. The HTTP tool's other users in particular need a look, since it is shared.

A test should pin down three things. First, calling the setters before and after abr becomes true ends with the callback invoked exactly once. Second, the MustAfCallback equals 0 path still invokes it. Third, both senders produce a POST through the tool's singleton with the same URL, payload, headers and float argument as before. That last check works best against a stub of the HTTP tool. Beyond that, a clean build of the whole project is the main guard here.